The zone and room boundary check reports the same place several times. At a contour corner that is already flagged as too sharp, the two sides of the corner are also reported as narrow or touching parts. Where two boundary edges run side by side for a long stretch, the report lists a string of separate "narrow" or "touch" problems along that stretch. Users have to wade through duplicates and cannot tell how many real defects there are. Each problem spot should appear once: a sharp angle only as a sharp angle, and a long close run as a single finding.

Right now ZoneCheck builds loops out of wall and line geometry. It walks each vertex and reports Sharp when the angle is under s.AngleDeg. Then it compares segments of loops pairwise. Each close pair gives a midpoint `pt`. That pair joins an existing Hit when one of that hit's Pts lies within `reach`, and otherwise it starts a new Hit. The Hit keeps the smallest distance and uses it to choose Touch or Narrow. `reach` comes from max(ShortMm, J0) divided by the sine of half the allowed angle. So it covers the region near a vertex whose angle is still allowed. It does nothing about vertices that were already reported as sharp.

Two things cause the duplicates. First, the sides of a sharp angle are close to each other near its vertex, so they show up again in the pair search as touch or narrow. That is the same defect reported twice. Second, grouping only by point distance fails along long parallel runs. Midpoints of consecutive segment pairs can be farther apart than `reach`, so one close run turns into a chain of hits.

For the first problem I'll record the vertex `c` of every sharp angle in a `sharp` list while the angle pass runs. In the pair loop I'll skip any candidate whose midpoint is within `reach` of one of those vertices. I considered excluding only the two ids next to the sharp vertex. But the pair search compares segments by index and proximity, and a position test matches what `reach` already means. It also catches cases where the segments near the vertex are split into several pieces. For the second problem I'll store (loop index, segment index) pairs on each Hit as Edges. A new candidate then also joins a hit that already holds the same edge or the next one, meaning the index differs by at most one on loop `ai` with `i` or on loop `bi` with `j`. That keeps a run together even when its midpoints spread out. The Kind and D logic stays as it is, so the cluster still reports its closest distance.

There are edge cases. The index comparison uses Math.Abs on raw indices, so it does not wrap at the closing edge between the last and first segment. A run that crosses the loop's seam may still split in two. That is acceptable for now, and I'll note it. The skip near sharp vertices may also hide a real narrow gap that lies close to a sharp corner. Because `reach` is bounded, I accept that. The Edges set lives only on the Hit class, and nothing else needs to change. Where hits are turned into messages, the output probably reads only Ids, Pt and D, but that still needs a look.

The tests should pin down three things. A contour with one acute angle gives exactly one Sharp finding and no Touch or Narrow at that corner. Two long parallel edges closer than ShortMm give a single Narrow finding whose point is the closest pair. The existing clean-plan fixtures in ZoneCheckTests should still produce nothing.